Full calibration today runs only the screens step and then the smoothing step. Nothing follows to wrap the process up, so a completed calibration never gets a proper finishing stage. A full calibration should end with a finish step once smoothing completes.

Right now Start builds a ProcessorList holding a ScreensProcessor and a SmoothingProcessor, then sets _Started. _Started is never cleared in this method, so after one start both Start and Quick return at once. The list simply ends after smoothing. I want one more stage appended after smoothing, a DoneProcessor constructed with the calibrator like the others. I'd rather add it as its own processor in the list than fold end-of-calibration work into SmoothingProcessor, because each stage here is already its own processor. The doc comment on Start needs to mention the finish step too.

The tracker now exposes StartCalibration, which just calls _Calibrator.Start, so callers go through this path. I still need to check whether Quick should also end with the finish step. I also need to confirm how the processor list advances from one stage to the next. A test should pin down that a full calibration runs screens, then smoothing, then the finish step, in that order. It should also check that a second Start call does nothing.